The printed text report gets its title from the calling form's title label instead of the print dialog's own title. A report whose title contains an ampersand prints it doubled ("&&") because of WinForms label escaping. The printout should carry the print dialog's title with a single ampersand, as users expect.

In the text-page branch of PrintDialog, which runs when MenuDisp is 100, 1000, 10000 or 20000, SK_PrintTextPages builds the report string and takes the title from frm.lblTitle.Text. That is the calling form's label, not the dialog's. Label text in WinForms escapes a literal ampersand as "&&" so it is not read as a mnemonic. When that raw text reaches the dot-matrix or text output, the doubled ampersand is printed as it stands. The other arguments, such as frm.PTempFormforPrint, frm.Label14 and frm.Label15, still come from frm and should stay that way.

I plan to pass the dialog's own lblTitle.Text with "&&" replaced by "&". Unescaping only the doubled form keeps a single ampersand intact, and it leaves the label's on-screen display alone. I still need to check that the dialog's lblTitle is filled in before this point, probably from the caller, so the title is never empty. A test should print a title such as "Sales && Returns" and confirm the output reads "Sales & Returns". A plain title should print unchanged.